The older local termbase direct-edit handler no longer fits the current termbase code. It still lives in RentaZo.Termbase, next to the current handlers. It also calls LocalTB members whose signatures have changed: Info and GetBuildSession now sit behind InternalTB, GetViewSession takes a lifecycle tag, and UpdateItem takes an extra argument. On top of that, the async resource loader no longer accepts the handler directly. The handler and its sibling legacy handlers should move into a separate Legacy namespace and build against the current APIs. Their behaviour must stay the same so that older callers keep working.

The handler currently sits in RentaZo.Termbase and talks to LocalTB as if it were the old type. Its constructor reads tb.Info into globalInfoCached and opens a view session with GetViewSession(userName, isReviewable, ignoreReadOnly). ReacquireViewSession later opens another with only the user name and reviewable flag. The handler also builds an AsyncResourceLoader directly on itself. Edits go through viewSession.UpdateItem(itemPos, entry). On import and on dispose, the view session is released with Dispose. The Info property lazily falls back to termBase.Info. Against the current code most of these calls no longer match, and the simple type names now clash with the newer Common types. That clash is why the legacy handlers need their own namespace.

I'm moving the class to RentaZo.Termbase.Legacy along with its siblings: the remote direct-edit handler, the direct-access helper, the lookup base, the export and import handlers, and a new legacy RemoteTBImportHandler. I'm adding using aliases so the old short names keep resolving. TBEntryEx points to Termbase.Common.TBEntry. TBCompositException points to Common.Application.TBIdentifiedException. TBExclusionException points to the TBEngineWrapper one. MessageBoxEx points to the client session manager variant. With those aliases the class body stays almost unchanged. The other option was to rewrite every reference to the new types, which would spread changes through code I want to leave alone.

Each API mismatch gets the narrowest fix that keeps behaviour the same. Global info comes from tb.InternalTB.Info, both in the constructor and in the Info getter's fallback. Both GetViewSession calls pass LifecycleManagedResourceTag.Unspecified. ReacquireViewSession still omits ignoreReadOnly, as its comment says. UpdateItem gets true as its new third argument. That is my reading of what matches the old single-call behaviour, and I still need to check the parameter's meaning in the new signature. The async loader now takes an OlderExportHandlerView wrapped around the handler, because it no longer accepts the legacy handler type. The remote handler needs the same wrapping. Disposal switches to TryDispose in both places: before handing over to the import session, and in Dispose(bool).

There are edge cases to keep. After BeginImport the field stays null until ReacquireViewSession runs, so the TryDispose-then-null order must hold. The Dispose path must still skip a null viewSession. The ElementRemoved handler on entryCache is unaffected. The import handler has a matching problem. It has to reach Info and GetBuildSession through InternalTB, and it should refresh saved info through TBFunctions.UpdateAndSaveResourceInfo rather than TermbaseManager.RefreshLocalInfo. The helper's exclusion check must test TBIdentifiedException directly, because TBCompositException is now only an alias. Callers that name these classes by full namespace will probably need updating too.

A test should open a local termbase through this handler and check that Info matches InternalTB.Info. It should update an entry and confirm the change persists, and run a BeginImport/EndImport cycle to check that the view session is reacquired and the cache is invalidated. It should also dispose the handler twice without throwing, and check that images still load through the wrapped async loader.